When a user opens the bore remark builder from a prewarning sheet and saves it, the remark written back into the grid does not include the working face's critical value for the second indicator (Δh2). The same can happen for the first indicator. This happens even when the face has a critical value configured. The remark should state the configured critical value, for example "Δh2＝200.000Pa". The remark goes into the saved prewarning record, so a missing threshold leaves reviewers without the value the readings were judged against.

The remark builder fills its "临界值" items by looking up m_UsedGuiInfoList with m_WFPSheetInputValue.FirstGuiEnName and SecondGuiEnName. If that lookup hits, it fetches the face's QunGuiValueInfo through GetWorkFaceQunGuiValueInfo. The lookup uses the indicator's English name exactly as the sheet carries it. The dictionary is probably keyed by upper-cased names, though I still need to confirm where it is built. If so, a mixed-case name like "Δh2" never matches, the branch is skipped, and the critical value stays empty.

The narrowest fix is to upper-case the name at both lookup sites, for the first and the second indicator, so the key matches. I could instead make the dictionary case-insensitive where it is populated. But its type and other callers need a look first, and changing the key convention could affect other readers. Upper-casing at the two call sites keeps the change local. I should check that ToUpper on the Greek letter gives the same form the keys were stored with. That holds if the keys were themselves produced by ToUpper.

The UI test has to drive this end to end. It inserts a QunGuiDef row with QunValue 200 for H2 and points the SHT-DUG face's WorkFaceGuiQunDef at it. Then it clicks the remark cell at row 31, column 3, the way a user would. The grid reacts to mouse input, so the test calls the protected OnMouseDown and OnClick through reflection on Control. A timer presses btnSave when frmBoreRemarkBuilder appears. The test then asserts that the cell contains "Δh2＝200.000Pa", which pins down both the lookup and the formatting. The existing save-and-prewarn step must still run with no message boxes, so the test confirms the added remark does not break saving.